In the StoredProcedureExecutionFailed service, the save and delete methods name the repository record produced by the mapper with terse, inconsistent locals ("sp" in one, "t" in the other). That makes the two methods harder to read and compare. Both should use one clear, descriptive name. Behaviour must stay exactly as it is.

Save validates the model, throwing DataValidationException if there are errors. It then calls _mapper.ReverseMap to get the persistence object, passes it to _repository.Save, and copies StoredProcedureExecutionsFailedId back onto the entity's Id. Delete checks for null and for a null Id, reverse-maps, calls _repository.Delete, and resets the Id to default. Both methods hold the same kind of value, the mapped repository record, yet one calls it "sp" and the other "t". "sp" also reads like "stored procedure", which is misleading here because the object is the persisted row, not a procedure.

I'll call it "record" in both places. That describes what the object is and matches the two methods' shapes. I'm not inlining the call, because Save still needs the variable afterwards to read back the assigned id. This is a purely local rename, so no callers, signatures or comments need changing. SaveList and the other methods probably deserve a look for similar names, but I'm leaving them alone here. Existing tests should keep passing untouched. In particular they should still cover that the id is copied back after Save and reset to default after Delete.